The CDiscount XML package builders use misleading names for their XML namespaces. In the offer and stock-and-price file builders, the variable holding the XAML namespace bound to the "x" prefix is called xsiNamespace. That suggests the XML Schema Instance namespace, which it is not. In the product file builder the namespaces are just x and x2. I want these names to say what each namespace is, and to be consistent across the builders, so readers don't mistake the XAML namespace for xsi. The generated XML must stay exactly the same.

In the offer package builder and in CreateXmlStockAndPriceFile, two namespaces are declared. The first is offerIntegrationNamespace, the clr-namespace for Cdiscount.Service.OfferIntegration.Pivot. The second is a variable named xsiNamespace, which holds the XAML URI and is bound to the "x" prefix through an xmlns attribute on the OfferPackage root. The name says xsi, but the URI is the XAML 2006 schema, not XML Schema Instance. Anyone reading it could wrongly assume xsi:type or xsi:nil semantics, or "fix" the URI to match the name. The product builder in a sibling file is worse: it uses x and x2, which say nothing about what they hold.

The fix is a rename only. In both offer-side methods I rename xsiNamespace to xamlNamespace. In CreateXmlProductsFile I rename x to productIntegrationNamespace and x2 to xamlNamespace, so all three builders follow one scheme: one variable for the integration clr-namespace and one for the XAML namespace. I could instead hoist the shared XAML XNamespace into a single static field. That is a bigger structural change, though, and a local rename keeps each method self-contained while removing the confusion.

Nothing in the output changes. The URIs, the "x" prefix, the element names, and the attributes (Name, PackageType, PurgeAndReplace, Capacity) all stay the same. The only risk is missing a use of the old name. Each variable is local and is used only in the root construction, so the compiler will catch any leftover reference. A useful test would build each package and compare its serialized XML byte-for-byte with the current output, with particular attention to the xmlns:x declaration and the root namespace.